The project data form reads and writes design sections through ModelInfo, as do the neighbouring forms (the design-section project data dialog, the stage-deletion code in the main form, the level form), and those forms are to go through another holder for that collection. So this form would then show, and save, section name, angle, project details, wall flags and code-mode checks against a different collection from the one the rest of the application edits. It should work on the same design sections as everything else, so that edits made here show up elsewhere and the validations judge the real data.

Right now this form reaches the design sections in many places, always through ModelInfo.DesignSections. When the user accepts a change that invalidates results, it clears the calculated flags on the current section's stages through SummaryTableBuilder.ResetCalculated. When it fills the form, it takes the section name and AngleFromY from that array. On accept, it copies project name, file number and engineer into every section's ProjectInfo, and each in turn into the same Geometry.Name, then writes back the current section's name and angle. The numeric validation looks at UseRightWall. The three code-mode handlers pass the whole array to CodeModeCanBeApplied.

The trouble is that the collection's home is moving. ProjectData_DS is to use CountryLookup.DesignSections for GetMyDSparent, SetProjectData, GetProjectInfo, ResetLeftRightLimits and ExamineAllLinks. FormMainNew and FRM_LEVEL are to go through CountryLookup.Project3D.DesignSections. If this form keeps pointing at ModelInfo, it probably ends up reading or writing a collection the rest of the program no longer treats as current. A renamed section, an edited angle, or a calculated-state reset would then disappear from the user's view. The code-mode checks would also judge stale data. The holder's name, CountryLookup, is unclear for what it carries, but it is where the sibling code is to look, so it is the one this form has to share.

The fix I prefer is to point every access in this file at CountryLookup.DesignSections, the same form ProjectData_DS uses, and change nothing else. I could instead go through CountryLookup.Project3D.DesignSections, as FormMainNew and FRM_LEVEL do. I could also keep a forwarding property on ModelInfo so this file does not need to change. I'd rather match the dialog this form sits next to, since they pass ProjectInfo objects back and forth through SetProjectData and GetProjectInfo. A forwarding shim would just keep two names alive for one array. I still need to confirm that CountryLookup.DesignSections and CountryLookup.Project3D.DesignSections resolve to the same array; otherwise the main form and this form still disagree.

The edges are where the array is taken whole or by bound. The accept loop uses GetUpperBound and a step from NumericConstants, and the code-mode handlers pass the array with no index. These must keep working even if the new holder's array is empty or not yet filled when the form opens. The current code swallows exceptions around the name and angle write-back and the CodeModeCanBeApplied calls. A missing array would therefore fail silently and leave mOK at its default, so I should make sure the collection is set up before this form can be shown. nSectionCur must also index the same array it did before. It is shared with the other forms, so that should hold, but it is worth a look.

Beyond this file, I need to search the whole project for remaining ModelInfo.DesignSections and ModelInfo.Project3D references. A leftover reference is not wrong at compile time if ModelInfo still exposes them, so the compiler won't flag it. Each remaining use needs to be moved or consciously kept. I also need to confirm that loading and saving a project fills the new holder.

A test should open a project with several design sections, then edit the section name, angle and project name, file number and engineer in this form. It should then assert that CountryLookup.DesignSections reflects those values for the current section and, for project info, for every section in the loop's range. Another case should accept a change that triggers ResetCalculated and check that the current section's stages are marked as not calculated. Finally, toggling the code-mode checkbox and combo should give the same CodeModeCanBeApplied result the design-section dialog would see for the same data.